Some local variable names in the main MDI form are misleading. The backup form opened from menu case "42" sits in a variable named `_Scan`, and the running vertical offset used to lay out the navigation menu items is called `_SecondVal`. Neither name says what the value is, which makes the menu and layout code harder to read and maintain. The names should describe their purpose, and behaviour must not change.

In the menu dispatch switch, case "42" ("Backup Database") creates a `BackupMain`, sets `MdiParent` to this form and shows it. The variable holding it is `_Scan`, which reads like a copy from a scan case. The neighbouring case uses `oPushD` for its `Batch`, so I'll follow that prefix style and use `oBackup`. In the method that builds the navigation panel, `_SecondVal` starts at 10. It goes back to 10 when the loop index is 1, 17, 26, 30, 37, 38 or 46. It sets the Y coordinate of each PictureBox, and it grows by the picture height plus 10 after each item is added to `_tNav`. So it is really the top of the next item, and `_NextItemTop` says that directly.

This is purely a rename. The reset indices, the starting value of 10 and the height-plus-10 step all stay the same. Both names are locals, so no callers or designer files depend on them. I only need to check that every use inside each scope is renamed so the code still compiles. Other files get similar clarity renames, such as `Jane`, `j`, `tempStaff` and `inWord`, and each of those needs the same care. No new test is needed. A quick check is enough: the menu icons should land at the same positions, and case "42" should still open the backup window as an MDI child.